The login page's Parse callbacks (fetching credit and time, sign-up, and log-in) run on a background thread. Their bodies call Unity APIs such as PlayerPrefs and set UI text like errorMessageText. These callbacks fail or behave unreliably and need to run on Unity's main thread so the page updates correctly.

The three ContinueWith continuations on this page (the one that stores TotalSecondSpend and calls SetCreditAndTime, the sign-up one that logs the error code and calls SetSignUpSucessContent, and the log-in one that sets errorMessageText and calls SetLogDetailContent) are scheduled with the default scheduler. That means they run on a thread-pool thread. Unity only allows most engine and UI calls on the main thread, so PlayerPrefs writes and Text updates from there throw or are silently lost.

The least invasive fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. These calls start from MonoBehaviour code on the main thread, so the captured context is Unity's, and the bodies stay as they are. A main-thread dispatch queue polled in Update would also work, but it adds plumbing for no gain. Other scripts that chain Parse tasks the same way probably need the same treatment and still need a look. A test should check that each continuation runs on the main thread and that the UI text actually changes.